When a new client has no hearing instruments configured, opening the end-fitting step in the wizard container probably fails. The volume-control and program-toggle setup asks the feature helpers about a fitting that does not exist. The form should open normally in that case, and options that depend on instruments, such as the volume-control check box, should stay hidden.

Two places in this form pass FittingUtils.CurrentFitting straight to HiOptionsFeatureHelper.IsVolumeToggleAAvailable and IsBinauralManualVcAvailable, with no null check. The first sets the initial values of the binaural check box per side. The second decides whether the radio button group or the plain program toggle check box is shown. With no instruments there is no current fitting, so these helpers probably dereference null. I keep the existing decision logic and guard each call site.

In the first place, a null fitting should take the same branch as "neither feature available". I put the null test first with ||. Because && binds tighter, the condition reads as null or (not A and not B), which is what I want. In the second place, I require a non-null fitting before the availability test, so the program toggle check box path is used. That check uses the local fitting. I still need to confirm that it is the same object as FittingUtils.CurrentFitting, because the helper calls still receive CurrentFitting. Other uses of the fitting in this form may need the same look. The test should configure the simulated interface with no instruments, create a new client and open FormEndFitting in the wizard container. It should assert that FormEndFittingWiz appears and that checkBoxEnableVC is not visible, then restore the default models.